On SHFE, working out how much of a position can still be closed today counts every pending close-today order on the closing side across the whole account, not just orders for that contract. A close-today sell of rb2505 therefore eats into rb2501's today lots. As a result, a position swap or a close in traditional order entry can wrongly split into close-yesterday or fail. Only the same contract's pending orders should count against its today holding.

In this SHFE branch, when the order is not an open (!mOpen), the code sums VolumeTotal of cancellable close-today orders (OffsetFlag '3') on the side that closes the position. For Direction '2' that means Direction '1' orders, and for '3' it means Direction '0'. The sum is then taken off today's lots before yesterday's share is derived from AvailablePosition. The filter checks Cancellable, IsShfe, offset and direction, but never the instrument. So any pending close-today order on the same side for another SHFE contract shrinks this contract's today lots. With 2 rb2501 bought today and a pending close-today sell of 2 rb2505, rb2501 would show 0 lots left for today and the close would go out wrong.

The fix is to also require x.InstrumentID == monitorInstrument.SecurityId in both branches. The direction mapping and the clamp logic stay as they are. I'll update the comment to say "of this contract". The swap path's ClosePosition has the same account-wide sum feeding shfeTodayHasClose, so it needs the matching filter on targetPosition.SecurityID. A test should hold today's 2 rb2501 long with a pending close-today sell of 2 rb2505. It should pin down two things: the 反手 to rb2505 closes the rb2501 lots as close-today and then opens 2 rb2505, and 传统下单 sell-close of the 2 rb2501 also goes out as close-today.